The connection-listing code in MainForm is hard to read because its locals have cryptic names such as rWptr, rOptr, rODptr, ro_size, result_, resultb_, result2, rod2, sitem, tbo, bo, WaitGetHost, clientportnr and serverportnr. Several differ only by an underscore or a digit, and the names do not say which EStats call or buffer they belong to. That makes the RTT and bandwidth logic easy to misread. The wanted outcome is clear, descriptive local names and comments that match them, with no change to behaviour, displayed text or column order.

For each TCP row, the method looks up the remote host name on a task and waits up to 250 ms for it. It swaps the port bytes to get the local and remote ports and builds the list item. For established rows, it skips a row whose endpoints match the row just before it. It then copies the row into unmanaged memory and calls SetPerTcpConnectionEStats twice, once for path stats with a one-byte write flag and once for bandwidth with the read and collection toggles. Next it calls GetPerTcpConnectionEStats for path and for bandwidth, using one shared read-only buffer, and turns the results into RTT and bandwidth columns. The logic can be followed, but the names get in the way. rOptr and rODptr differ by one letter. result_, resultb_, result and result2 do not say which call or direction each belongs to. rod and rod2 hide that one is path data and the other is bandwidth data.

The job is only to rename. Each name should say what the value is. I call the marshalled row rowBuffer and its size rowSize. The pointer passed in the read/write parameter becomes rwBuffer with rwSize. The read-only output buffer becomes rodBuffer with rodSize, and the bandwidth struct size becomes bandwidthSize. The two set results become pathSetResult and bandwidthSetResult, and the two get results become pathResult and bandwidthResult. The structs become pathRod and bandwidthRod, and the toggle structs become writeFlag and toggles. The port values become localPort and remotePort, which pair with the existing localHostName and remoteHostName. The lookup task becomes remoteLookup, and sitem becomes subItem.

I choose rowBuffer and not rowPtr on purpose. The method already has a rowPtr that SkipRow advances through the table, and that name is taken. I need to check that none of the new names clash with other locals or fields in the method, or hide them. I want to look at localPort, remotePort and subItem in particular. rwSize is reused on purpose. It holds 1 for the write flag and then the size of the toggles struct, the same way ro_size did. The single name fits because both values are sizes for the same rw parameter.

Comments also need updating. One comment says path data must be read before result2 is used, and another names rODptr. Both must use the new names, or they will point to names that no longer exist. The comment about FreeHGlobal accepting IntPtr.Zero still holds for rodBuffer and rwBuffer. The finally block must free the same three buffers as before, under their new names.

Nothing else should change. The duplicate-row key is still built from the host names and ports in the same order. The tooltip format strings, the sub-item indexes 9 and 10, the colour thresholds and the integer divisions by 1024 and by CountRtt stay exactly as written. I am not changing any conditions in this pass. Any logic fix belongs in separate work, where it can be reviewed on its own.

For testing, the main check is that the build passes and the output is the same. If there is a harness that fills the list, the columns, colours and tooltips for the same set of connections should match what they were before the rename. That includes a row where the path set fails and is shown in gray, and a row with a peaked bandwidth value. A quick search for the old identifiers, including in comments, should find nothing left.